Spawn calls throughout the project still cast the result of Unity's Instantiate with "as GameObject", "(GameObject)" or "as WeedPlant". The generic overloads already return the argument's type, so these casts are clutter. Remove them so spawning code reads plainly, without changing behaviour.

In PickupManager, both spawn paths call Instantiate on po.gameObject and then cast the result with "as GameObject". Instantiate is generic over the type of its argument, so passing a GameObject already gives back a GameObject and the cast does nothing. The same pattern appears in other classes: PickupObject, MissionManager, GuideUI, MarketItem, CrewInventory, WeaponInventory, WeedSpawner and a Dialogue System usable-UI class. WeedSpawner passes a component prefab, so there the generic return type matters. It should already be WeedPlant, which makes "as WeedPlant" redundant too, though I want to confirm weedPrefab is declared as WeedPlant.

I'll drop the casts and leave everything else alone. I'm not switching to a different overload or adding a helper, because the aim is cleanup with no behaviour change. Position, rotation, setting amount on the copy, and Init all stay exactly as they are. One subtle point: an "as" cast would quietly give null on a type mismatch, whereas a wrong type now fails at compile time. That is stricter, and for these call sites it should be fine. A compile check plus spawning a pickup in play mode is enough to confirm nothing changed.